When a player's progressive jackpot counters are first initialised, a tier that has never been raised sits at whatever the stored resource holds, which can be below the tier's configured reset value. Every progressive machine's jackpots should start at no less than their reset value, so players see a proper starting jackpot.

InitJackpotCounters walks each progressive config and touches every jackpot name through GetResource, which probably just creates the counter. It then checks the grand jackpot against GrandJackpotCap and resets it as another player's win. Nothing lifts a counter up to its tier's ResetValue, so a fresh player can see an empty jackpot. The new ProgressiveJackpotTier list on the config now gives each tier a ResetValue. The spin feature already raises a jackpot to ResetValue before adding a contribution, but only when a spin qualifies. Display before the first qualifying spin needs the floor at init time too.

My plan is to iterate config.Jackpots after the counters are touched. For each tier whose GetJackpot is below ResetValue, I set it to ResetValue with SetResource. Counters already at or above reset stay untouched, so accumulated values are kept. I do this before the grand cap check, so a reset grand still goes through the cap logic. The doc comment needs updating. A test should pin down two things: a zero counter rises to ResetValue, and a higher counter keeps its value.